The IoT signal page reads its device, meter, task and previous dial from intent keys that the screens around it no longer write. The pages it sits between now pass these values under shared, generic key names. As things stand the page can come up with no device, meter or task. Its "go back one step" message is also keyed differently from what the main app's step handling expects, so back navigation from this page may not work. The page should read and send the same keys as the other steps in the flow.

Today the page casts its objects from `FieldName.Device`, `FieldName.Meter` and `FieldName.Task`. It reads the previous dial from `FieldName.OldDialValue`. Both the back handler and the hardware-back path send `StepChanged` to "MainApp" with `FieldName.IsBackward`. Several other pages in this flow are moving to one common set of keys. The task page now reads `OpTask`, and the summary page reads `OpTask`, `OpDevice` and `OpMeter`. Navigation intents now carry `MoveBack` and `MoveNext` instead of page-specific flags. The next-step code for this signal page already adds `MoveNext`. If this page keeps the old names, `TryGetValue` quietly returns null, the casts yield null objects, and the main app probably ignores the backward step. I'll switch the reads to `OpDevice`, `OpMeter` and `OpTask`, and the dial to `SelectedDial`. `Location` stays as it is. Both back paths will send `MoveBack`.

I'm renaming the keys in place rather than adding fallback reads of the old names. Fallbacks would hide any caller still writing the old keys. Whoever pushes this page should still be checked to confirm it writes `SelectedDial` and the `Op*` keys, and the main app's `StepChanged` handling needs a look to confirm it acts on `MoveBack`. `OldDialValue` stays a nullable int, so a missing dial is still null. A test should push the page with an intent built from the new keys and assert that the device, meter, task and dial are set. It should also assert that both back paths emit `StepChanged` with `MoveBack` true.